When I leave edit mode, my aquarium layout is only saved if I placed a new decoration during that session. Floor tile swaps, moves, scaling, rotations and deletions of existing items are lost otherwise. Flip also acts on the last created item rather than on the one I have selected. Every layout change should be kept, and flip should apply to the current selection.

Right now ToggleEdit uploads settings_v2.json through PlayFabManager.UploadConfig only when EditObject is non-null. EditObject is set only by CreateDecoration, so a session that just changes the floor tile or adjusts existing decorations never gets uploaded. The upload should run every time edit mode is turned off, and the doc comment should say that. A dirty flag would be a narrower fix, but it would need hooks in every mutation path. An unconditional upload on exit is simpler and cannot miss a change.

FlipDecoration also keys off EditObject, and its own comment admits it rotates the last created item instead of the selection. I'll use GetActiveEditItem, rotate ActiveDecoration, and write the new transform back with SetDecorationInstance, falling back to layer 1 when Layer is null. Otherwise the flip would not reach the saved settings. The decoration component has the same EditObject dependency in AssignAsset and in the scale update, so those should look up their own EditItem by DecorationInstance. Tests should check that a floor-tile-only session ends up in the saved settings_v2.json, and the flip assertion on the placed rock probably needs revisiting.